When a challenge is cleared, the star-light sparkle effect ("sef_challenge") does not play the way this screen needs. Unlike other one-shot effects, it has to be created in a special mode. Both the first play and the repeated play should use that mode, so the clear feedback is shown reliably.

Right now, when the star is lit, the code plays "SE_challenge_clear" and calls OneShotSSA.Factory(_assetsPool, "sef_challenge"). Later, once _star.spriteName is set to "icon_challange" and _isCleared becomes true, it calls the factory a second time with the same arguments. The comment there says this is to trigger the effect again as a duplicate. Both calls use only the factory's default behaviour, which is not what this effect needs. I am giving the factory an extra optional boolean, and probably an optional argument before it, so that a caller can opt in to the alternate mode.

Here I pass null for the middle argument, which keeps its default, and true for the flag. Both call sites need the change. If only one had it, the first play and the repeat would behave differently. Other callers of Factory should keep their current behaviour through the defaults, but I still need to check them. The null checks on _oneShotSSA and the transform handling after each call stay as they are. A test should confirm that both plays of "sef_challenge" are created with the flag set, and that calls without the new arguments still get the old behaviour.